The diagnostics screen code is cluttered with `(int)` casts on constants that are probably already integers. They show up in the bundle-attribute switch (main, wireless receiver, communication, siren and repeater tests) and in every `Linkage` call that builds the repeater table columns. Related code elsewhere has the same kind of cast in its category switches and `foreach` loops. The noise makes the code harder to read and suggests type conversions that do not really happen. I want these redundant casts cleaned up with no change in behaviour: the same test handler runs for each attribute, and the same column is filled for each repeater cell.

At present, the method that dispatches a received bundle switches on `Bundle.Header.Attribute`. Each case label is written as `(int)` applied to a named constant: `BundleAttributeMainTest`, `BundleAttributeWirelessReceiverTest`, `BundleAttributeCommunicationTest`, `BundleWirelessSirenTest` and `BundleWirelessRepeaterTest`. Further down, the repeater rows are built by calling `Linkage(LeadWirelessRepeater, i, (int)REPEATER_COLUMN_INDEX_..., variant)` for the label, RSSI, battery, version, calibration-button and signal-level columns. This happens in both branches: when `_allocationAccessory.IsExists(i)` is true, and when it is false and default values get copied in.

These casts add nothing as long as the constants are already `int`. That is probably the case, since they serve as column indexes and attribute codes. A cast that does no work hides the real types and invites the question of why a conversion is needed at all. The same pattern shows up in related code. There, `case (int)KeypadCategory` and its siblings, along with `(System.Collections.CollectionBase)` and `(GlacialListView)` casts on list views, wrap expressions that already have the right type. I am doing the same cleanup here so the two places read the same way.

The plan is just to drop the casts and leave everything else alone. I am not considering turning the constants into an enum. That would touch their declarations and every caller, including `Linkage`'s signature. It would be a larger refactor than this needs, and it would make real conversions necessary at the int-typed boundaries. I also leave the comments alone, for example the note that `_repeaterNumber` holds the zero-based slot, and the version check `_screenDeviceVer >= 3.01010001M`. Neither depends on the casts.

The risk sits in the constant declarations. Before removing anything I need to check each one. If any is a `long`, a `decimal`, or an enum member, dropping the cast turns into either a compile error or a change in behaviour. A `long` column index would not convert implicitly to `Linkage`'s index parameter. An enum member would no longer match an int switch governing type. A narrower integral `const` such as `byte` would still work, because it converts implicitly to `int`. If `Linkage` has overloads, removing the cast could in principle pick a different one. So I also need to look at which overloads exist. If the attribute field's type is narrower than `int`, the case constants still have to fit in its range, and the compiler will enforce that.

Nothing else in this file needs to change along with this. The related code gets the same treatment independently. Its switch statements on category and its `foreach` loops over `Items` keep iterating the same collections in the same order. `IndexOf` is still used for the row index there.

Since this cleanup is meant to leave behaviour unchanged, a test should confirm exactly that. For each of the five attribute values, the matching `Populate...` method must still run, and any other attribute must still be ignored. For a repeater slot that exists and for one that does not, each sub-item must still be linked to the same column index and the same variant as before. The signal-level cell must still be filled only when the device version is at least 3.01010001, and left as an empty-text sub-item otherwise. Getting the project to compile cleanly is itself the main check that the constant types really are compatible.